The trial membership preview screen does not build against the project's timer service. Its timer type name clashes with another ITimer in scope, and the timer creation call does not match what the factory accepts. It should compile again and still refresh every 20 seconds from the start.

TrialMembershipPreviewViewModel imports RenvaRex.Core.Services.Timers and creates its _timer through _timerFactory.Create. It asks for a 20-second interval in TimerModes.Interval, with startImmediately and canCallActionWhileRunning both set to true. The bare name ITimer probably resolves ambiguously, most likely against System.Threading.ITimer brought in by implicit usings. I would rather pin it with a using alias to RenvaRex.Core.Services.Timers.ITimer than fully qualify every use in the file. The factory's Create signature, which is probably shared with the rest of the timer code, does not take canCallActionWhileRunning. Its start flag is spelled startIMediately. That casing is odd, but a named argument has to match it exactly, so I match it here and do not rename it.

Dropping canCallActionWhileRunning means I need to check what the factory now does when a tick arrives while the callback is still running. The callback is synchronous work wrapped in the async signature and ignores its token, so overlap is probably harmless, but that still needs a look. Nothing else in the file should change. A test should confirm that the timer is created with a 20-second interval, in interval mode, and starts at once.